When I click a row in the circuit grid after a run, the program re-rates the coil with that circuit choice. That re-rate then rebuilds the whole grid while the click is still being handled. The rows and columns are thrown away and made again, and the selection is set back to whatever the run chose. The row I picked does not stay picked, and the grid can misbehave during the rebuild. Picking a row should keep the grid's rows and my selection as they are, with only the figures brought up to date.

Today the routine that fills dgvCircuitGrid always starts over. It clears the rows and the columns, and adds a column for each header with its format. It then adds one row per good circuit, up to the smaller of intGoodCircuits and the upper bound of Serp. Each row gets its values from Serp, and the row whose circuit ratio equals ACD.SER is selected. That is fine after RUN. But a pick in the grid runs the same circuits again from inside the grid's selection-change handling. Clearing rows there pulls the ground from under the event in progress, and re-selecting the ACD.SER row can override the user's pick or start the selection change again.

I want to detect that case and leave the grid's structure alone. The grid counts as the same when several things hold. The row count equals the circuit count, and the column count equals the number of headers. The third header matches, which tells water from refrigerant. Each row's first cell, read back as a Single, equals Serp(n, 1). When all that is true, I only overwrite the cell values and do not touch the selection. Otherwise I rebuild as before, adding the rows in one call, and select the ACD.SER row. I prefer this to temporarily unhooking the selection handler, because the handler isn't the only problem: the user's chosen row must survive, and only an in-place refresh gives that. Comparing the ratios, not just the count, keeps a real new run with a different set of circuits from reusing stale rows. The header check sits inside the per-row loop, so with zero circuits it is skipped. An empty grid then counts as the same only when its column count already matches the headers.

A test should run a coil, pick a different row in the grid, and check two things. The picked row stays selected and the grid stays visible with the same rows. It should also check that a fresh RUN with changed inputs still rebuilds the grid and selects the run's own circuit.